In WorldMap.changeLocation the incoming location number is copied into a local variable that only duplicates the parameter. The method then mixes the copy and the original, so readers cannot tell whether they differ. Clean this up as part of a broader tidy of the map and UI code. Country assignment, the early return and panel switching must stay exactly as they are.

Right now changeLocation copies nextIntLocation into a local called location and never modifies it. The method then uses both names. The country assignment (location - 1), the same-location check and the currentLocation updates read the copy. Showing the new panel in the else branch indexes locations with nextIntLocation directly. Since the two names always hold the same value, the copy is noise that suggests a difference where none exists. I'll drop the local and use the parameter everywhere.

The cleanup only changes names, so the order of operations stays as it is. The country is still set before the early return, and when currentLocation is 1 it is still updated before the panels are toggled. In the else branch the new panel is still activated before the old one is hidden, and currentLocation is assigned afterward. A test should pin three things. Reselecting the current location still sets the country on world 1 without redrawing. Switching from location 1 hides the first panel and shows the target. Switching between two other locations swaps the right panels and updates currentLocation.